When a test drags a UI element that takes Drag but not BeginDrag or EndDrag, such as a slider handle, the harness lets those begin and end events climb the parent chain until something else answers them. An ancestor that handles drags can then react as if the drag were its own. Unity's event system does not work this way, so drag scenarios, like moving the parallel-flag handles on stage_02_01, can behave differently in the harness than in the game. Drags should reach only the object Unity would pick as the drag target, and no ancestor.

Today RunDrag sends every pointer event of a drag to the touched object through Pointer, and Pointer calls ExecuteEvents.Send, which probably walks up the parents until it finds a handler for that event type. That is fine for PointerDown and PointerUp. For the drag family it is wrong: InitializePotentialDrag, BeginDrag, Drag and EndDrag each bubble on their own. So each one can land on a different ancestor. A slider handle is the clear case. The slider implements IDragHandler but not IBeginDragHandler or IEndDragHandler. BeginDrag and EndDrag therefore skip past it and reach whatever ancestor handles them, perhaps the panel that starts an angle or line drag. That ancestor gets a begin and an end for a drag it never saw move.

Unity resolves the drag target once, at press time: the first object from the hit object up its parents that has an enabled drag handler. It then executes the drag events on that object alone, without bubbling. If that object lacks a BeginDrag or EndDrag handler, those events reach no one. I want the harness to match this. I'll find the drag target once, before the press, and send the four drag events to it with bubbling turned off. PointerDown and PointerUp still go to the touched object and still bubble, as they do now.

The search the tap path already uses, ClickHandler, is exactly the search I need, only for a different interface. It checks that each object is active in the hierarchy and that the matching component is enabled if it is a Behaviour. Rather than copy it, I'll make it generic over the handler type, as Handler<T>. The tap path then calls it with IPointerClickHandler and keeps its present behaviour. Pointer gains an optional bubble flag, defaulting to true so every existing caller is unchanged. It passes the flag through to ExecuteEvents.Send. So Send needs a matching parameter, and that file has to change too. With bubbling off, Send should run only the handlers on the target itself.

One edge case needs care. If nothing from the touched object upward handles Drag, the drag target is null, and Pointer will hand a null target to Send. I need to check that Send treats a null target as "nobody handles it" and returns null rather than throwing. Pointer would catch and log an exception anyway, but that would print a misleading error on every such drag. I also resolve the target before the press frame. If a PointerDown handler disables or changes the hierarchy, the target stays what it was before the press.

I considered an easier fix: leave bubbling on and send the events to the resolved drag target instead of the touched object. That would still let BeginDrag and EndDrag climb past the slider to its parents, which is the exact bug. Turning bubbling off is what matters.

The new parallel-line tests should pin this down. In one, dragging line2_1's handle moves its own group and joins another group without starting an angle or line gesture on the panel underneath. A tap on a handle should select the flag without moving it. The existing drag from an angle on the panel should still produce the crossing-line flags. That confirms drags with a real BeginDrag/EndDrag handler still receive all four events.